The files integration test has an extra step after the PDF round-trip: it uploads a second file named "rx", with no extension, through api/Files/Create. That step isn't part of what this test means to check. It should come out so the test covers only the intended upload and download flow.

Right now the test uploads informe.pdf and fetches it through api/Files/Get using the actId. It checks FileName, FileDesc and ContentType, and decodes Data to compare it with the original bytes. After that it posts one more file to api/Files/Create: FileCategory 1, FileName "rx", ContentType "image/png", Data "AQID". The inline comment calls it "a name without extension". Nothing reads that second file back, so the only thing it checks is that the endpoint returns success for an extensionless name. That is a separate behaviour tucked into the end of an unrelated check.

I'm removing that single call and leaving the PDF assertions and the GED section that follows (documento, gedActId) unchanged. I don't keep it as its own test because the request is being dropped entirely, not moved. If extensionless names still need coverage, a dedicated test should post such a file and read it back. Whether anything else depends on that extra row probably needs a look, but nothing later in the test appears to use its result.